In the Mekorma Enhanced ePayments dictionary wrappers, the vendor payment number and voucher number range fields (the two operator fields and the two value fields for each) do not carry their values through to the underlying composite component collection. The composite's own struct updates, but the collection entry for each component is set under a key that does not match how the component is actually named, so the value probably never reaches the real component. Values set on these fields need to be reflected in the matching components, consistent with the other restriction composites being corrected.

Each `synchronize_` method in this class does three things. It writes the incoming value into the matching member of `_CompositeStruct`. If `_ComponentCollection` is not null, it writes the same value into the collection under a string key. Then it calls `synchronize(_CompositeStruct)`. The struct write and the final `synchronize` call are fine. The problem is the key used in the middle step.

Today the keys are the C# property names: `MeepVendorPaymentNumberOp1`, `MeepVendorPaymentNumber1`, `MeepVoucherNumberOp2`, and so on. The component collection is keyed by the Dexterity component names, which take the form `MEEP_VendorPaymentNumberOp1`: an upper-case prefix, then an underscore. So each lookup addresses a name that does not exist. Depending on how the collection's indexer treats an unknown key, it either throws or quietly misses the real component. In both cases, anything that reads the individual component afterwards sees a stale value.

The fix is to change only the key strings in the eight methods here: the two vendor payment number operators and values, and the two voucher number operators and values. Each key becomes the component's real name, for example `MEEP_VendorPaymentNumberOp1` and `MEEP_VoucherNumber2`. The struct member names, method names, parameter types (`short` for the operators, `string` for the values) and the null guard all stay as they are. I considered deriving the key from the property name with a rule such as "insert an underscore after the prefix". The parallel corrections in the sibling wrapper classes show that no such rule holds. There are names like `MEEP_AdjustmentType_Slctr`, `MEEP_Bank_Account_IdFrom` and `MEEP_CheckbookIDOp1`, where the casing or the underscores differ from a mechanical conversion. So each key has to be written out literally from the component's actual name, not computed. For the eight fields here, the names happen to follow the plain prefix pattern, but I still check each one against the dictionary definition rather than assume it.

I am not changing how the collection is accessed or adding any fallback lookup. A fallback would hide future mismatches instead of surfacing them. Keeping the existing direct indexer assignment keeps the behaviour identical except for the corrected name. When `_ComponentCollection` is null, nothing changes: only the struct is updated and `synchronize` is called, exactly as before.

The same bug pattern exists across the other composite wrapper classes in this namespace. The selection-state field there becomes `ME_SelectionStates`, and the `MEEP_` fields cover document type, adjustment, checkbook, bank account and apply-from ranges. Those are being corrected alongside this file. Other composites in the project probably have the same issue and still need a look. Any other code that indexes these collections by the old PascalCase strings would need the same correction.

A test should attach a component collection to this composite and then call each of the eight `synchronize_` methods with a distinct value. It should assert that the entry under the real component name (for example `MEEP_VoucherNumberOp1`) holds that value, and that the corresponding `_CompositeStruct` member holds it too. It should cover both a `short` operator field and a `string` value field. A second case with no collection attached should confirm that the struct still updates and that nothing throws.